The main Windows Forms view no longer compiles against the presentation contracts. The events-handler slot is now declared on a more general view interface, typed as object rather than the base events type. The view needs to satisfy that contract again while its typed main-view handler keeps working.

Right now the main view explicitly implements IBaseView.EventsHandler with the type IBaseViewEvents. Its public IMainViewEvents EventsHandler property, declared with new, reads and writes through a cast to IBaseView. Since the contract elsewhere has moved the handler to IView as an object-typed property, the explicit implementation no longer matches any interface member, so I have to retarget it. The simplest fix is to explicitly implement object IView.EventsHandler as an auto-property. I'll leave the public typed wrapper in place and route its getter and setter through IView, so callers that use the typed property see no change.

I'm keeping the explicit-interface-plus-typed-wrapper pattern rather than exposing object publicly, because the presenter side probably depends on getting IMainViewEvents back. One edge case matters here. The getter does a hard cast, so if something assigns a non-IMainViewEvents object through IView, reading the typed property throws InvalidCastException. Earlier the IBaseViewEvents slot already allowed a narrower mismatch, so this isn't new. A test should check that a handler set through the typed property can be read back both ways, and that a null handler reads back as null.